The service order screen still uses outdated enum values, so its release handling is wrong. When order blocks are turned into releases sent to Salvar, and when pending issues are labelled "Pedirá liberação" versus "Não permitido", the form keys off the Grave situation and relabels releases as Perigosa. Restrictions are now classified by whether they require authorization. Blocks needing authorization should become releases marked as authorized, and only those should show as asking for release later. The form's process button should also use the current button-configuration value.

Right now the form filters the blocks from clsRestricoes_Item by Situacao equal to eRestricoes_Item_Tipo.Grave. It copies Descricao and Diretiva into new items with Situacao set to Perigosa, and those items are the releases passed on to Salvar. The pending-issue loop over orcamento.Pendencias_Pedido uses the same Grave test to choose between "Pedirá liberação" and "Não permitido". The meaning here is "this restriction can be released with authorization", and the enum now has values that say exactly that: Requer_Autorizacao for the input side and Autorizado for the released item. So I switch both checks to Requer_Autorizacao and the relabel to Autorizado, and I update the comments to match. If I left one of the checks on Grave, the release list and the pending-issue labels could disagree, so both have to change together.

In the constructor, the call to CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 passes eTP_Conf.gerar. The new release form elsewhere qualifies the enum as ExtXtraForm.eTP_Conf. I use ExtXtraForm.eTP_Conf.Processar so the Gerar button gets its processing configuration. I still need to check that Processar is the right member to replace gerar.

Blocks of any other situation stay out of the release list, same as before. Before finishing I need to search the rest of the project for remaining uses of Grave and Perigosa in release logic, especially in whatever Salvar does with these items. A test should confirm that a Requer_Autorizacao block becomes one Autorizado release with the same description and directive, that other situations are dropped, and that the labels follow the same rule.